Code across the UI reaches the shared application context through AppContext2.Current2(). The name is unclear, it reads like a leftover numbered variant, and it is repeated dozens of times per method in theme handling, such as the panel's ThemeChanged and LoadThemeResources. The context should be reached through one conventional, clearly named singleton-style accessor, used the same way in every file. Nothing visible should change: theming, fonts, icons and theme-changed handler registration must behave exactly as they do now. New code then has one obvious way to get the context.

In this panel class, ThemeChanged sets Font, HeaderFont, popupMenu.Font, BackColor and the custom colour. Each value goes through AppContext2.Current2(), followed by GetFonts() or ThemeColors. The static LoadThemeResources does the same for roughly forty brushes and bitmaps: the close, minimize, maximize, fullscreen and pin header images, the account icons, and the coloured link menu images with their hover variants. At the end it calls ApplyLinkMenuImages(activeMenu) so an open link menu picks up the new images. Every one of those lookups starts from the oddly named Current2() method call.

There is no functional bug here. The need is readability and consistency. Current2() is unclear as a name, and because it is written as a method call it looks like it might do work or return something different on each call. What the context really is, as the code uses it, is a process-wide singleton. So I want every call site to use a single static property on AppContext2 that says so. That property is Instance.

A tempting alternative is to keep Current2() and hoist it into a local at the top of each method, for example a ctx variable in LoadThemeResources. That would shorten the lines, but it keeps the confusing name and only touches some files. A mechanical one-for-one substitution across the codebase makes the convention uniform. It keeps the surrounding code, including the order of assignments, identical, which matters in places like the TradingIdeas2 control, where the font is deliberately set last. It also makes the review trivial: every changed line differs only in the accessor.

The main point to check is that Instance returns the very same object Current2() returns, with the same initialization timing. LoadThemeResources is static and may run early, so if Current2() lazily creates or guards against a missing context, Instance needs the same behaviour. Otherwise early callers could see null. In the Screens alert window, the theme-changed handler is added in the constructor and removed in OnClosed. Both calls must hit the same context instance, or the handler leaks and keeps firing after the window is closed. I also still need to look at whether Current2() should survive as a thin, obsolete-marked wrapper for anything outside this solution, or be removed outright.

The substitution has to cover every file that uses the old call, not just this one. That includes the Screens alert and updater forms, the TradingIdeas2 control's paint and ThemeChanged code, AccountLookup's LoadImages, and further files beyond those. Partial conversion would leave two styles in place, which defeats the purpose. A solution-wide search for Current2 should come back empty afterward, apart from any deliberate wrapper.

For verification, the build must succeed and the search must find no remaining callers. A test or manual check should switch themes while a panel is open. It should confirm that the panel's fonts and background update, and that header buttons show the new theme's close, minimize and pin images. An open link menu should receive the new coloured images through ApplyLinkMenuImages. It is also worth pinning down that AppContext2.Instance is reference-equal to what Current2() returned, and that a window's theme handler is really removed when it closes.